Two tests in this suite check costume unlocking and speech-matched effects by calling game internals directly instead of going through the screens a player uses. They unlock a costume through ActionController, preview it on CustomizationHeroPopup and save the choice by hand, and they run phrases through ActiveEffectController. The UI-driven tests already exercise the same paths, so these two duplicate them without proving the real flow works. The same guarantees should come from the tests that drive the game through presses and spoken input. The costume test elsewhere should also prove that the bonus survives a restart.

Two tests here bypass the UI. ACostumeUnlockedWithGemsAddsItsBonusAndTheChosenOneIsPutOnWhenThePopupCloses opens the customization popup with a press. After that it calls ActionController.Instance.UnlockCustomization on "gun_1_weapon" and "winter_1_weapon", calls CustomizationHeroPopup.Instance.SetCustomization, and writes the selection with GameSave.SetSelectedCustomization. Only then does it press Close and check the gem count, a tap damage of "200.97K" and IsLongDistanceMode, checking the last two again after RestartInJourney. AMatchedPhraseRaisesDpsOnceOrRunsItsSkillStronger reads SpeechRecognizerMatchDic and feeds phrases straight into ExecuteActiveSkillBySpeech. It then checks hero damage "239" and tap damage "308.16K".

The problem is that these tests stand in for the player. They can pass while the row buttons or the speech input route are broken. The useful assertions are the resulting numbers and the persisted costume. Those belong in tests that drive the game as a player would. ASpokenPhraseRunsTheEffectItMatches already says "Power Up" and "tap for all" and checks the same "239" hero damage. The costume row test in the other file already previews, unlocks and closes the popup through presses.

So I will delete both direct-call tests and not try to rewrite them. The costume row test in the other file needs two changes to carry the lost coverage. Its setup has to give the hero level 120 as well as the 400 gems, because the removed test needed that level for the "200.97K" figure. After Close it has to assert that tap damage, then restart and assert the damage and IsLongDistanceMode again. I'll keep the first IsLongDistanceMode check right after Close. The "tap for all" checks in the spoken test presumably carry the "308.16K" tap damage. The comment that explained the phrase mapping should move into the spoken test, rewritten around the phrases that are actually said: "power up" for the main hero's DPS bonus, "tap for all" for that skill at 1.2 times its power.

Some assertions don't carry over one-to-one. The removed costume test checked gems dropping from 500 to 200 and that a second costume failed to unlock. The row test works from 400 gems, so its own checks on price and unmet conditions have to cover those points. I should confirm they still do after the level change, since a level of 120 might unlock rows that were gated before. The removed speech test also asserted that VerifySpeechActiveSkill(-1) is false after one use, the "once" part. I need to look at whether the spoken test covers repeat use before I rely on it.

The tests should show that a costume bought through its row raises tap damage to "200.97K" once the popup closes, and that the bonus persists across a restart. They should also show that spoken phrases produce the expected hero and tap damage, with no exceptions logged in either case.